Name lookup in the semantic symbol table misbehaves in three ways. A lookup can hand back the table's stored identifier list itself, so whatever the caller appends ends up inside the table. Collecting identifiers up the scope chain misses enclosing scopes: it never reaches a parent's parent and drops the last parent entry. Resolving an overloaded method whose candidates are ambiguous crashes with a NullReferenceException. Lookups should leave the stored tables unchanged, see every enclosing scope, and report an ambiguous overload as "no match".

In the single-name lookup, when `representations` holds the name, `list` is set to `tmp.Identifiers`, which is the stored list itself. Callers append to `list` with AddRange, so they write into the stored representation. Every caller that appends then grows the table. I'll return a fresh `List<IdentifierItem>` built from `tmp.Identifiers`. That costs one allocation per hit and leaves stored data alone. The alternative is to change each caller so it never appends, but that is fragile.

The walk that fills `All` indexes `me.parentTables[cnt]` using a counter checked against this table's `parentTables.Count - 1`. It follows this table's parent list, not the chain. It stops one entry early and never climbs past the first level. I'll have each step move to `me.Parent` and stop when that is null, so the walk covers the whole ancestry. I'll keep `cnt` incremented in case other code reads it; I still need to check whether anything does. I also need to confirm that `Parent` returns the current enclosing table and that the chain has no cycles, or the loop won't end.

In overload resolution, candidates are folded pairwise through `BestOverloadedMethod`. An ambiguous pair returns null, and then the next call or the `best.Type.IsErrorNode` read throws. I'll break out of the fold on null and guard the later reads so `result` ends up null. Tests should check three things. A repeated lookup returns the same count and the stored list's length doesn't change. A name defined two levels up is found. Two equally good overloads give a null result with no exception.